Downloading a tour for offline use can appear to succeed when one of its files fails to arrive: whatever the failed request returned is stored in the binary cache as if it were the file, and the tour can end up marked offline with broken data. A failed file should fail the whole download, and the tour should not be marked offline. A tour with no files should also report full progress, not a division by zero.

In the file loop, each request's result is passed straight to binaryCache.Put and then linked to the tour, and nothing checks whether the request succeeded. A 404 or a network error therefore gets cached as tour data. The API client's GetStringAsync already calls ThrowIfError on its result, so I reuse that here rather than inventing a second error check. Throwing out of the loop before Put and before linker.Link means a broken file is neither stored nor linked. The job should then end as faulted, and the tour probably stays not offline. That last part depends on the queue code, so the test has to confirm it. I also wrap each UnityWebRequest in a using block so it is disposed even when the throw happens, and I do the same in GetStringAsync.

The progress line divides by length. A tour with no files would divide zero by zero, so I report 100 when length is 0. ThrowIfError builds a VelvovexErrorException from the response body. A missing file's body is probably not JSON, so Deserialize needs to catch JsonException in general, not only JsonSerializationException. DeserializeAsException has to pass an empty error list instead of null, and Message has to cope with an empty list. ErrorsList is static, so a new exception overwrites the errors of earlier ones; it has to become an instance field. The tests should delete one file of tour 2 once its download is under way, then check that the job ends Faulted and that the tour is not offline. They should also check that an earlier exception still reports its own message after a later error.